Several byte-conversion helpers store a result in a local variable only to return it on the next line. This adds noise, draws static-analysis warnings, and makes the helpers harder to read. Tidy these helpers so each returns its result directly, with behaviour unchanged.

The stream-reading helper reads four bytes and hands them to `DataConvertOperator.NetworkOrderBytesToInt`. `ToNetworkOrderBytes` converts with `IPAddress.HostToNetworkOrder` and then `BitConverter.GetBytes`. `NetworkOrderBytesToInt` calls `BitConverter.ToInt32` and then `IPAddress.NetworkToHostOrder`. In each of these, the final call's result goes into a throwaway local (`nData`, `result`, `leReturnValue`) that is returned immediately. I will return the expression directly. The intermediate locals that carry meaning, `netWordOrderData` and `hostOrderData`, stay as they are because they name a distinct step in the conversion. Evaluation order and values don't change, so there are no new edge cases. The unchecked `stream.Read` count stays as it was, since this cleanup deliberately leaves it alone.

The same pattern appears in the `IntToByte` helper and the `ToInt32` byte-array helper in the database service, so I will tidy those in the same pass. A test needs no new assertions. Existing round-trip checks, such as an int through `ToNetworkOrderBytes` and back through `NetworkOrderBytesToInt`, should keep passing and show that the refactor is purely cosmetic.